The OperationRunner call sites are cluttered with redundant explicit casts. Lambdas are cast to the runner's nested delegate types, and viewers are cast to IProgressViewer or DispatcherObject. This makes the code hard to read and maintain. It should use plain lambdas and arguments with the same behaviour.

In the search UI's workspace fetch, runner.Run currently wraps the work lambda in a cast to OperationRunner<object, com.ibm.team.scm.Workspace>.RunWithProgress. It wraps the completion lambda in a cast to RunCompleted, which leaves a tangle of nested parentheses. The runner is already typed with its generic arguments, so the compiler can probably infer both delegate types from Run's parameter list, and the casts add nothing. I'm dropping them and passing the lambdas directly.

I'm not rewriting the lambda bodies, so the cancel, error, and selectedLocation assignment logic, the monitor.Done() in finally, and IsBlocking = true stay as they are. The same cleanup applies elsewhere, for example removing the (IProgressViewer) and (DispatcherObject) casts around VsStatusbarProgressViewer. Other call sites probably need a look for the same pattern. The one risk is an ambiguous Run overload, which would show up as a compile error. A test that selects a workspace location and checks that cancel keeps the previous value should still pass unchanged.